The program's entry code is hard to read because of its names. The command-line dispatcher keeps the parsed bank number in a variable called `i`. Each small helper names its `ValteLio.QuavaVel` instance `z`. The thread-exception handler calls its event-args parameter `t`, while the handler next to it uses `e`. The unhandled-exception handler also has a cast it does not need. The names should say what the values are, so that someone maintaining the sync, key, PIN and log commands can follow the code. Behaviour must not change: the same arguments are parsed, the same calls are made, and the same messages and exit codes come out.

Today `Main` declares `int i` and, in each branch for `sync:`, `keysync:`, `bankkeys:`, `changepin:` and `protokoll:`, parses the part after the prefix into it. It then passes `i` to `pSync`, `pBankKeysAndSync`, `pBankKeys`, `pChangePIN` or `pProtokoll`. Every one of those helpers already names its parameter `BankID`, so the caller calls it `i` while the callee calls it `BankID`. Inside each helper a `ValteLio.QuavaVel` is created as `z` and one method is called on it. The two exception handlers show the same message box text, "Fehler:\n" followed by the exception, titled "QuavaVel". One takes `ThreadExceptionEventArgs t` and the other takes `UnhandledExceptionEventArgs e`.

There is no bug here, only a readability need. The same kind of naming cleanup is going on in other parts of the project: placeholder names like `p`, `m`, `bla`, `left`/`top` and `strDev`/`strURL` are being replaced with names that describe their contents. This file should follow suit. I am renaming `i` to `BankID` so the value has one name from parse to use. I am renaming `z` to `quavaVel` in all seven helpers, and `t` to `e` so the two handlers follow the usual event-args convention.

In `DoUnhandledException` the message is built as "Fehler:\n" + (Exception)e.ExceptionObject. The cast does nothing useful. Concatenating a string with any object calls that object's virtual `ToString()`, and an exception cast to `Exception` resolves to the same override as it does uncast. The `is Exception` check before it still guards the call, so the text does not change, and I am dropping the cast. I thought about changing the check to a pattern such as `is Exception ex` and using `ex`. That adds a new name for no gain, so I am keeping the plain check and only removing the cast.

I considered bigger cleanups that the code invites, and I am not doing them. One is parsing the bank number once before the branches. The prefixes have different lengths (the `Substring` offsets are 5, 8, 9, 10 and 10), so that would need restructuring. Another is folding the near-identical `p*` helpers into one generic helper. Both would change control flow, which is riskier than a rename warrants. The `Substring` offsets, the `int.Parse` calls, the choice between `Application.Run()` and setting `Environment.ExitCode` to 0 or 1 for `changepin:`, and the `true` arguments to `SyncBankKeys` and `Protokoll` all stay exactly as they are.

The edge cases are the same as before. A malformed number after a prefix still throws from `int.Parse` and ends up in the unhandled-exception handler. When there are no arguments nothing is dispatched. Because `BankID` is a local in `Main` and a parameter name in the helpers, the two do not clash. The helper parameter `Status` in `pSend` keeps its name. Nothing outside this file refers to these locals, so no other code has to change for this file.

A test should confirm that behaviour is unchanged. For example, `sync:3` reaches `Sync` with 3, and `changepin:` sets exit code 0 on success and 1 on failure. Both handlers should still produce "Fehler:\n" followed by the exception's `ToString()` output, titled "QuavaVel". A build check is enough to show the renames are consistent.